The migration that removes the manually added sound system fails to build its model. The action entity maps both its positive and its negative parent foreign keys to the same "Actions" navigation on ShlActionWithError, which is ambiguous. We need the model to build, with each action still belonging to exactly one list.

In the migration's model configuration, the action entity declares two relationships to ShlActionWithError. One uses foreign key ActionWithErrorsId and the other uses NegativeActionWithErrorsId. Both point at the same collection navigation, WithMany("Actions"), and both cascade on delete. EF Core cannot attach one inverse navigation to two different relationships, so the model is ambiguous and probably throws when it is built. The comment explains the intent: a second foreign key column lets a row sit in either the positive or the negative list.

The smallest fix is to keep "Actions" on the positive relationship. The negative one becomes WithMany() with no navigation, so it still produces the NegativeActionWithErrorsId column and keeps cascade delete. I could add a separate named collection for negative actions instead. That is only correct if ShlActionWithError actually has such a property, which I still need to check, and a migration snapshot should match the real model rather than invent navigations. A test should build the model for this migration. It should also confirm that both foreign key columns exist with cascade delete, and that "Actions" resolves only through ActionWithErrorsId.